A few locals in the terminal text field and nearby terminal and window code carry numbered names such as width2, which read like leftover collision workarounds. Rename them so the names describe what they hold, with behaviour unchanged.

In TerminalTextField, the loop that builds the element list measures each element's evidence text with TerminalText.Width. It stores that measurement in a local called width2, then adds it to the tuple and advances column by it. The suffix says nothing about what the value is. A reader could take it for a second, distinct width, when it is simply the width of the current element. I want to rename it to elementWidth, which matches the tuple field it fills and the loop over elements.

This is purely a rename inside one loop body. I'll check that no other local in that scope is already called elementWidth. The tuple layout, the column arithmetic and the later cursorColumn computation stay exactly as they are. The same cleanup applies to the other numbered locals: the catch variable, the pattern-bound paths, the ETA value and the out problems. No new test is needed. The existing tests of field layout and cursor column should still pass, and that confirms nothing shifted.